In the wave-based mission, enemies left over from an earlier wave still count against the current wave when they die. WaveEnemyCount goes down for every enemy death, so it can fall below zero. A wave flagged to end once all its enemies are killed may then never see an exact zero and never end early. It can also end too soon, before its own spawns are dead. Only the death of an enemy spawned in the current wave should count toward ending that wave.

Right now every enemy that spawns subscribes OnEnemyDeath and goes into m_enemies. OnEnemyDeath removes the enemy, then lowers both TotalEnemyCount and WaveEnemyCount with no check. When a wave ends, m_data.NewWave() probably resets WaveEnemyCount, and SpawnEnemyWave spawns the next group. Any survivor from the earlier wave that dies after that still lowers the new wave's count. The comment already admits the count can go negative. The EndWhenAllEnemiesAreKilled check tests for exactly zero, so leftover deaths can jump past zero or reach it before the current wave's own enemies are dead.

My plan is to record which damageables belong to the current wave in a second set, m_waveEnemies. I add each spawn to it next to the m_enemies add, clear it right after NewWave and before SpawnEnemyWave, and lower WaveEnemyCount in OnEnemyDeath only when HashSet.Remove on that set returns true. I considered tagging each enemy with its wave index, but that would need a change to the enemy or damageable types. A set kept inside this class is smaller. I can't reuse m_enemies, because it has to keep tracking every enemy for TotalEnemyCount, which should still go down on every death.

Some edge cases. The clear has to happen before the new spawns, or the new wave's enemies would be wiped from the set. A death event that fires twice can now lower WaveEnemyCount only once. I should still check that WaveEnemyCount is set from the spawns in SpawnEnemyWave or NewWave. A test should spawn wave one, advance to wave two by the timer while a wave-one enemy lives, then kill it. WaveEnemyCount must stay unchanged and TotalEnemyCount must drop. The test should also confirm that a kill-all wave ends once its own enemies are dead.